When copying a file fails for any reason other than the file being locked by another process (a full disk, for example), the updater swallows the error, logs nothing, and goes on to launch the application. That leaves a half-updated install. The failure should be logged and the update should stop.

In the copy loop, the catch for IOException only acts when the message contains "outro processo". In that case it logs the error, waits 3 seconds and retries. Every other IOException falls through silently. The loop moves on, and the update later runs the application as if it had succeeded. I want to log "Erro: " plus the message for every IOException, keep the wait-and-retry path for the locked-file case, and rethrow everything else so Main stops before it starts the app. Retrying on a full disk would not help, so I am not widening the retry.

The test builds an install folder whose target a.txt is a symlink to /dev/full, which makes the write fail the way a full disk would. It calls Main through reflection, so the exception arrives wrapped in TargetInvocationException. It then checks that update.log contains "Erro: " and does not contain "Executando aplicação". Because the test relies on ln and /dev/full, it probably only works on Linux.